The UI tests in BlueprintTests, PluginTests and AreaTests each carry their own copy of the same helpers: a way to run a step on the toolset's thread without waiting, because the step opens a modal window, plus a per-class field that remembers any failure from that step. PluginTests and AreaTests also each have their own copy of the wait-for-a-window loop. The copies drift apart, and a remembered failure is never cleared. I want one shared place for this, so every test class reports a background failure once and in the same way.

Today BlueprintTests posts its step with IxvaBexMainForm.App.BeginInvoke, catches any exception into m_cFailure, and its Until loop checks Assert.Null(m_cFailure) after each poll. PluginTests and AreaTests do the same, and they also keep a private WaitFor that polls Application.OpenForms through m_cToolset.Run. In PluginTests that loop runs 600 times, 100 ms apart. Because each class owns its own m_cFailure and nothing ever resets it, one step that throws would fail every later check in that class, not only the one that should catch it.

The ToolsetFixture is already shared by every class and owns the toolset's thread, so I'm moving Later into it, with one m_cLaterFailure field and a CheckLater method. CheckLater reads the failure, clears it, and then asserts, so a failure is reported exactly once. WaitFor goes into the fixture too and calls CheckLater on every pass. Its limit becomes a parameter, iTries, with a default of 300. PluginTests passes 600 to keep the wait it had. The AreaTests calls now take the default, so their limit is probably shorter than before and needs a check. An instance field on the fixture fits better than a static, since the fixture lives as long as the toolset does.

In this file I drop m_cFailure and the private Later. The day/night editor step then goes through m_cToolset.Later, and Until calls m_cToolset.CheckLater. Until keeps its own loop because it has no window to look for. A test should show that a step that throws fails the next wait, and that the wait after that passes.